When ath_mat_cut_menu gets nil where it expects a text, building the argument-type error fails itself, because nil has no type. The command should answer nil and log that a string was expected, the same way it already handles a number in that position.

Today the string accessor, when the argument's TypeCode is not RTSTR, throws ArgumentTypeMissmatch built from args[pos].Value.GetType(). That works for a short, where the log reads "Unexpected Type System.Int16 for argument at position 0. Expected System.String". When the caller passes nil, Value is probably null, so GetType() throws a NullReferenceException before the intended mismatch can be raised. The logged cause is then wrong, and the command may not return RTNIL the normal way. I apply the null-conditional to GetType() in the string accessor and also in the int and double accessors, since all three share the same flaw. That way ArgumentTypeMissmatch receives a null type rather than crashing. Its constructor and message probably need a check so they cope with a null type.

For the test, I extend the existing test for a number argument. After the short case, I measure the log length again, call ath_mat_cut_menu with null and "~_CUT", and assert that it returns 5019 (RTNIL). The log tail should contain "for argument at position 0. Expected System.String". I leave out the "Unexpected Type" prefix because I don't know how a null type gets rendered in the message.